The game-over screen decides between level mode and endless mode by comparing `currentMode` against bare 0 and 1. This happens when it picks which best score to show, when it records a consecutive failure, when it offers the double-score option, and when it resets weapon levels. The same magic numbers appear across the game scripts. That makes the intent hard to read and easy to get wrong. The comparisons should read in terms of named game modes, and behaviour must stay exactly as it is today.

In the `Over` component, four checks branch on `DataCtrl.Instance.currentMode`. Three of them compare against 0 for level mode: the choice between `bestScore` and `bestScoreEndless`, the call to `DynamicCtrl.Instance.AddContinuousFailTimes()`, and `ResetWeaponLevel()`. The fourth compares against 1 for endless mode and, together with `IsCanDoubleScore()`, gates the double-scores panel. Nothing there says what 0 or 1 mean. A reader has to know the convention held in `DataCtrl`.

The project is moving these comparisons onto named enums. `MyGame`, `Pause` and `EmitterCollision` now compare against `GameMode.level` and `GameMode.endless`, and `IOGame` sets `currentMode` to `GameMode.endless`. Related magic numbers are being replaced too, with `BallType`, `EndlessType` and `RankMode`. I'll do the same here with `(int)GameMode.level` and `(int)GameMode.endless`. I'll keep `currentMode` as an int instead of changing its type. Changing the type would ripple through `DataCtrl`, saved data and every caller. The cast keeps this a local, readable change.

The catch is that the enum's values have to match the old numbers, with level at 0 and endless at 1. Otherwise every branch quietly flips. Where `GameMode` is defined still needs a look to confirm this. The ternary for the best score should still treat anything other than level as endless, as it does now.

A useful check is a smoke run of both modes:
- Level mode should show the level best score, count a failure and reset weapon levels.
- Endless mode should show the endless best score and offer the X2 score panel when `IsCanDoubleScore()` allows it.